Saving changes to an existing manure/pit record breaks on machines whose regional settings use a decimal comma. The update statements write nutrient values (N, NIncorp, NInject, P205, K2O, S, DM) and storage figures (StorageSize, LoadsPerYear, TotalPerYear) in the current culture's number format. A value like 2,5 then changes how SQLite reads the statement, so the update fails or stores wrong numbers. Inserts already write these values in a culture-independent way. Updates should do the same, so that users in any locale can edit records reliably.

Right now both update builders in this class build their SET clause by string concatenation. The real-valued columns N, NIncorp, NInject, P205, K2O, S, DM, StorageSize, LoadsPerYear and TotalPerYear are appended with a plain ToString(). The first builder even has a comment saying so: unlike the insert statements, these values follow the current culture, and a decimal comma changes how the statement parses. So the problem is already known and documented. Nobody has fixed it yet.

The cause is simple. Double.ToString() with no format provider uses the thread's current culture. In a German or French locale, 2.5 comes out as "2,5". Because the value sits unquoted in the SET list, SQLite sees ",N=2,5,NIncorp=…". That is a syntax error, because the 5 after the comma is not an assignment to any column. So the save fails, and only for some users. That makes it hard to reproduce from a machine with an English locale.

The insert statements already route real values through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString. I want the updates to use exactly the same helper, not something like ToString(CultureInfo.InvariantCulture) written inline. One formatting path means inserts and updates produce the same text for the same value, including whatever the helper does about precision or special values. If that behaviour ever needs adjusting, it happens in one place. Switching to parameterized commands would be the more thorough fix. But it would mean restructuring both builders and the code that executes them, which is far beyond this defect. I'll use the fully qualified name, as I'm not certain this file imports that namespace.

There are two nearly identical update builders, one near line 286 and one near line 338. Both need the same treatment. Fixing only one would leave a locale bug that depends on which path the caller takes. I'll also rewrite the existing comment so it describes the new behaviour, matching the inserts, and no longer warns about the culture dependence. Fields that aren't real numbers stay as they are: CropYear, the boolean flags, and the quoted strings are all unaffected by decimal separators. LiqTotalVol, LiqSolidsStorage and the columns after them still use ToString(). I'm not sure of their types, so they probably need a separate look to see whether they have the same issue.

For edge cases, the helper has to handle values that are whole numbers, very small or very large values that might render in exponent notation, and negatives. Whatever it produces must be a valid SQLite numeric literal. I should check how it treats NaN or infinity, since those have no literal form in SQLite. Those cases were broken under the old ToString too, so they aren't made worse here.

A test should set the current culture to one with a decimal comma, such as de-DE. It should build an update for an object with fractional values in every affected column and assert two things. First, the SQL text contains period-separated literals. Second, executing it against a SQLite database stores the exact values in the right columns. It should also assert that both update builders produce the same formatting as the insert path for the same object, so the three cannot drift apart again.